The client's platform configuration loader reads help page links, the asset server location, the official site, the information page and so on. It does not expose where the authentication server lives or which game server host to connect to. Code that needs those addresses has nowhere consistent to get them, so they end up hard-coded or read ad hoc. The loader should pick up the auth server URL and the first game server host ("host:port") from the same config source as the other URLs, and make them available through this class. When the config lacks them, the values should default to empty strings, as the other entries do.

Right now this class keeps a set of private string fields such as _itemHelpUrl, _housingHelpUrl and _groupBattleHelpUrl. The constructor or reset path sets each of them to string.Empty. The load routine then fills each one with config.TryGetString, keyed either by a local constant in the 9000 range or by a PlatFormConfigNo value. Public getters expose the results. Nothing in that flow covers the auth server or the game server host, so callers can't reach either value through the class.

I'll follow the existing pattern exactly. The auth server URL has no shared platform number I know of, so I'll add a local constant, LOCAL_AUTH_SERVER_URL = 9006, next to the other local help URL slots. The game server host is keyed by PlatFormConfigNo.GAME_SERVER_HOST_START. The name suggests a range of host slots, and I only want the first one, so I'll read that single key and note that it holds "host:port". A dedicated enum entry elsewhere would be tidier for the auth URL, but the local-constant route is already how help URLs are handled, and it keeps the change to this file. Both new fields get initialized to string.Empty alongside the others. If a key is missing, TryGetString probably leaves the ref value untouched, and the getters return an empty string rather than null.

Callers have to treat an empty string as "not configured". GetGameServerHost returns the raw "host:port" text, so splitting and validating it is the consumer's job. I still need to check that 9006 isn't already used by some other local key. A test should load a config containing both keys and confirm both getters return the exact strings. It should also load one without them and confirm both return empty, not null.